In a new Modbus-Router project, the signals columns window cannot be saved when all common columns (counters, active, description) are ticked, so those columns never appear in the grid. Users need to show them and switch individual counters off, with both settings kept in the saved project.

Right now the router's GetExternalCols returns ch_index, the counter's number column. That column stays hidden because the grid is meant to show the slave registers. The columns window saves only when each side that has columns has at least one visible column. So the router side, whose only column is hidden, probably makes the window refuse to save with a message, and the Description and Active columns never reach the grid. I could make ch_index visible, but the counter number is not meant for display. I could also relax the window's rule, but that would change the behaviour for every protocol. The narrower fix is to have GetExternalCols return an empty list, so the router side has no columns and the rule no longer blocks it. I also need to update the InitializeDataColumns comment to say this, and check whether anything else relies on ch_index coming from GetExternalCols.

The test creates a Modbus-Router project and opens the signals tab. It ticks every box in flp_common, saves the dialog, and then asserts that no message appeared and that the Description column is visible. Next it sets Active to False on the row for counter 1. It then checks the saved XML for two things: the Description column has SignalsEnabled set to True, and signal 1 has Active set to False.